The compiled EF Core model for Holiday no longer matches the entity classes. Holiday's Description, HolidayDay, HolidayMinutesStart, HolidayMinutesEnd, HolidayMonth, HolidayYear and its Calendar navigation, and WorkCalendar's Holidays collection, now keep their state in named private fields instead of auto-properties. The compiled model still looks up the old compiler-generated backing fields, which no longer exist. EF is configured for field access on these members, so it cannot read or write them through their fields. The compiled model should point at the real fields so that holidays load and save correctly again.

In the Holiday part of the compiled model, each scalar property is registered with a propertyInfo taken from the public property and a fieldInfo taken from reflection. The reflection call asks for names of the form "<Description>k__BackingField", "<HolidayDay>k__BackingField" and so on, with NonPublic | Instance | DeclaredOnly. Those scalar properties use PropertyAccessMode.Field. The foreign key setup also adds two navigations the same way. Holiday.Calendar is registered against "<Calendar>k__BackingField", and WorkCalendar.Holidays against "<Holidays>k__BackingField". Both use broader Public | NonPublic flags.

Those names only exist while the members are auto-properties. Once a class declares its own field and the property wraps it, the compiler stops generating the k__BackingField field, and GetField quietly returns null. A null fieldInfo combined with field access mode means EF has nothing to bind, so materialization and change tracking for these members break. The fix is to make each lookup name the field the class actually declares. For Holiday that means description, holidayDay, holidayMinutesStart, holidayMinutesEnd, holidayMonth, holidayYear and calendar. For WorkCalendar's collection it is hols, which does not follow the same naming pattern. I still need to confirm that name, and each of the others, against the entity source. A typo here fails silently at reflection time rather than at compile time.

I could switch these members to property access, or drop the fieldInfo and let EF discover fields by convention. Neither option suits a compiled model. Its whole point is to record the exact metadata the runtime model would have built, and other generated files are being updated the same way. BudgetCategory, ResourceBase and EntityType now point at fields such as _created, _description and _disabled. Keeping the existing structure and changing only the string argument leaves everything else untouched: the propertyInfo lookups, the access mode, nullability and the sentinel values. Regenerating the compiled model with the EF tooling would give the same result and is worth doing as a cross-check against my hand edits.

The Holiday fields use camelCase without an underscore, unlike the _name style in the other entity files. That is fine as long as it matches the class, but it means I cannot assume a common pattern. I also have to keep the binding flags compatible with the field declarations. The scalar lookups exclude Public, so those fields must be non-public. The navigation lookups accept either. DeclaredOnly means each field must be declared on Holiday or WorkCalendar itself, not on a base class. If either class inherits its fields, the lookup would still miss.

Other members of Holiday or WorkCalendar that fall outside these lookups, such as key or foreign key properties, probably still use auto-properties. If any of them were also converted, they need the same treatment. The remaining generated entity files that are changing along with this one need the same consistency check against their classes.

A test should check that every property and navigation in the compiled model for Holiday and WorkCalendar has a non-null FieldInfo whose name matches the declared field. It should also do a round trip: save a WorkCalendar with a few Holidays, reload it, and confirm that the Holidays collection and each Holiday's Calendar are populated. The test should cover the scalar values too, including zero, which equals the sentinel of 0 on the int properties.